When the recharge form opens and the balance lookup for the current corporation fails, for example because the network or the service is down, the failure goes unhandled. The form should instead tell the user that a network error occurred, and it should still be usable.

During form setup, the code fills txtRechargeAccount from AppContext.User.CorporationAccount. It then sets txtMoney by calling usercountproxies.GetUserAccountByCorporationID with the corporation ID and formatting Balance with N2. That proxy call probably goes over the wire, so a connection failure throws, and nothing here catches it. The exception escapes the initialization, so the user gets a crash or an unhelpful dialog instead of the form.

I'll wrap only the balance lookup in a try/catch, and in the catch I'll call MessageLanguage.ShowNetworkError, which appears to be the project's standard message for this case. The account text is set before the call, so it still shows. I catch the general Exception rather than a narrower type because I can't be sure which exception the proxy raises. A null return would land in the same path. When the lookup fails, txtMoney keeps whatever text it already had. A test should stub the proxy to throw, then check that the network-error message is shown and that txtRechargeAccount is still populated.